Mouse panning on the WPF chart is broken for horizontal movement. With Panning.Allow set to Horizontal, dragging moves the Left axis. With it set to Vertical, it moves the Bottom axis. The horizontal scroll amount is also computed from the wrong axis, so the Bottom axis shifts by an unrelated amount in an unrelated direction. Each panning mode should move only its own axis. The horizontal content should follow the mouse the same way the vertical already does, so users can restrict panning as expected.

In the panning code, d_val_x and d_val_x2 are the horizontal deltas for the right and left edges of the drag rectangle. Both are computed with this.Axes.Left.CalcPosPoint, even though rect.Right and rect.Left are horizontal pixel positions. The result is scaled by sen_y, which comes from the Bottom axis range and size, and is then added to the Bottom axis minimum and maximum. So the Bottom axis moves by a vertical-axis value. The switch on Panning.Allow is also inverted. The Horizontal case calls Left.SetMinMax, and the Vertical case calls Bottom.SetMinMax. Restricting panning to one direction moves the wrong axis.

My fix has two parts. First, map the horizontal edges through this.Axes.Bottom. Second, swap the two case labels so Vertical adjusts Left and Horizontal adjusts Bottom. I want to keep the existing SetMinMax expressions, where Left subtracts the deltas and Bottom adds them. That means the sign has to change in the delta itself. The Bottom axis grows to the right and the Left axis grows upwards, so the horizontal delta should be saved minus current. Dragging right then gives a negative delta, both Bottom bounds shift down, and the data moves with the cursor. The vertical deltas stay as current minus saved, with sen_x as before. I also need to update the comment above the deltas, which still says every edge goes through the Left axis.

I still need to check the Both case. It probably uses the same four deltas, so it should pick up the corrected horizontal values, but its signs need confirming against the single-axis cases. Sensitivity left as NaN still falls back to def_sen. A test should set Allow to Horizontal and check that only the Bottom axis changes, and that its minimum and maximum decrease when dragging right. It should do the same for Vertical with the Left axis, and check that Both moves each axis consistently with the single-direction cases.